Leaving the mode field re-runs the mode command, but its failures are reported twice: once by the command handler and again by the field's own catch block. That duplicates log entries. The leave handler should just rebuild the rule from the unit chosen last, with each failure logged once.

ValidateModeLeave copies modeText.Text into a local and checks that it is not null and is numeric. If it is, it calls HandleCommand with the mode's string-table key. All of this sits inside a try/catch. The catch writes an Error entry with the exception message and a Debug entry with the raw field text. My understanding is that HandleCommand already catches and logs its own errors, so this outer wrapper mostly repeats them.

I'll drop the try/catch, the local copy and the null check. The handler then becomes a single IsNumeric guard around the HandleCommand call, plus a short comment saying why no local handling is needed. I still need to confirm two things. First, HandleCommand really does catch everything it can throw, because otherwise an exception now escapes from a UI event handler. Second, IsNumeric tolerates a null argument, although a text box's Text is probably never null. A test should check that a numeric value on leave calls HandleCommand once and logs a failure once, and that a non-numeric value calls nothing.